Dragging a slot's handle in the MPR view should be recognised as a cursor-handle drag, but the name the slot passes on mouse down may not match the one the registration window checks. Both should use one shared identifier, and the screenshot export should use the standard string-table entry for its layout key.

In the slot class, OnMouseDown calls Owner.BeginHandleDrag with StringTable.CenterHandleName(). Meanwhile RegistrationMprWindow decides whether a drag is a cursor-handle drag by comparing hoverHandle with its own named accessor, GetCursorHandleName(). When two separate accessors name the same handle, they can drift apart, and the comment there stresses that the flag has to be read before hoverHandle is overwritten, or that drag could never be told apart from other drags. I will make both sides read the same table entry, GetString1123(), so the value passed and the value compared come from one place. OnExportClick gets the same treatment: its LayoutSettings.SyncPanel key moves from ScreenshotLayoutKey() to the table entry mcq().

The named accessors are probably being retired, so any remaining callers still need a look before they go. The export call stays inside its empty catch, so failures there still do nothing. A test should press a slot handle and check that the window reports a cursor-handle drag, meaning the flag is true.